When a marriage license is imported, the application date always comes from the effective date, even when that field is empty. The intended fallback (expiration date, then record date) never happens, so licenses without an effective date get a blank or bogus application date.

The code reads issued, effective and expiration dates through GetDataFieldAsDate. That function probably returns a plain Date, as the Acclaim no-date path declares its result. The branch then asks IsNothing(effectiveDate) = False. IsNothing on a value type boxes it, and a boxed Date is never Nothing. So the test is always true, and validator.setApplicationDate always gets effectiveDate. When the source field was empty, that value is the default Date. The expiration and recordDate branches are dead code.

I want to compare each date against Nothing with <>. For a Date, that compares against its default value, which is exactly what an empty field yields. I'm not switching to Nullable(Of Date) because that would ripple through GetDataFieldAsDate and its callers. The same IsNothing pattern appears in ProcessAcclaimNoDateMarriages, so that check needs the same fix to keep the two paths consistent. One edge case: a source date that really holds the minimum date is now treated as missing, which seems acceptable.

Tests should cover three records: one with only an expiration date, which should use the expiration date; one with neither date, which should use recordDate; and one with an effective date, which should still use it.